The report engine still refers to the old names in the reporting enums, for example ReportBreakdownType.Unknown for the "no breakdown" target. Those enums now use new member names. The link-condition defaults should use the current member so the engine builds. An element with no target attribute must still read back the same as a fresh default instance.

In this file the link-condition constructor sets Target to ReportBreakdownType.Unknown. The parse path also starts its local target at Unknown and keeps that value when the attribute is missing. That is how a default instance and an attribute-less element come out the same. The reporting enums have been renamed, and the "no breakdown" member is now None_, so both references have to move together. If only one of them changes, the two default paths can disagree, and an omitted attribute would no longer read the same as a new object. The parse-side default has to match the constructor's.

Elsewhere, the TemplateBreakdownType properties need the same rename in both their DefaultValue attribute and their initializer. Their doc comments still say "Unknown", which probably deserves a look. The chart, expression, axis, date-style and FP id enums are being renamed in other files as well. A test should check two things: a default-constructed condition and one parsed from an element with no target attribute should have equal Target values, and both should equal None_.